When an ALTER TABLE statement passed to ExecSQLCmd adds several columns and one of them fails, the command reports an error, but the table may be left partly changed. A failed command should leave the table schema exactly as it was.

The existing test only checks that adding a single column [W] to [Parent] returns -1 and sets ErrorMessage, probably because [W] already exists at that point. A one-column failure cannot show whether a statement is applied all or nothing. If ExecSQLCmd (or the database layer under it) applies each column in a multi-column ADD one at a time, the valid [X] could be added before [W] fails. The caller then gets -1 with the schema changed anyway, so a retry or a later read sees a table nobody asked for.

I am extending the existing negative case rather than writing a new test. The statement becomes "ADD COLUMN [X] SMALLINT,[W] SMALLINT", so the good column comes first and the bad one second. The test keeps the -1 return and the non-empty ErrorMessage checks. It then reads [Parent] again and asserts that column X is absent. I still need to look at how ExecSQLCmd runs DDL. It should either check the whole statement before changing anything or undo all of it on failure.